Persisting a binary (byte[]) field value as text gives unusable output. The string conversion helper falls through to Convert.ToString, which yields the type name ("System.Byte[]") rather than the bytes. Binary values, such as RAW or VARBINARY columns, should come out as a readable hex string, just as bit strings come out as 0/1 digits.

SafeConvertToString handles null and DBNull, and it spells a BitArray out bit by bit. Everything else goes through Convert.ToString with the current culture. A byte[] has no meaningful ToString, so it becomes the type name, and the data is lost. This matters now because the type maps being filled in send Raw, Blob, VarBinary and LongVarBinary to byte[], and the persistences' ConvertToString calls this helper. I'll add a byte[] check next to the BitArray branch. It will use BitConverter.ToString with the dashes stripped, which gives uppercase hex digits with no separators. Base64 would be shorter, but hex matches the digit-string style of the bit case and is easy to read. An empty array gives "". The existing catch still keeps the method from throwing. I'll update the summary comment as well.

A test should check that a known array (for example 0x00, 0xAB, 0x10) becomes "00AB10", that an empty array becomes "", and that BitArray and null behave as before. Restoring hex back to bytes is probably a separate matter that still needs a look.